Every SQL call builds its parameters through a helper named just `P`, which tells a reader nothing at the call sites. Give the parameter factory a descriptive name and use it everywhere consistently. Query text, parameter values and results stay as they are.

This method looks up a field definition in Fields. It passes four named parameters, @id, @table, @real and @name, through `SqlCeHelper.P`. @real comes from `DataSetHelper.GetRealTableName(table ?? "")`. The ORDER BY ranks an exact FieldID match first, and the first row is returned, or null when nothing matches. The behaviour is fine. The cryptic one-letter name is the only problem, and it repeats at dozens of call sites across the tree panel, the field and format helpers, and the synchronization code.

I am renaming to `SqlCeHelper.Param` rather than adding an alias beside `P`. Two names for one thing would linger and keep the inconsistency. So every caller has to move at once, including the files not open here, and I still need to search the project for any remaining `P(` uses. Each call keeps the same name and value, including the `table ?? ""` guard. Existing query tests should pass unchanged, and a build that no longer finds `P` proves no caller is missed.